Auto-fit labels on Android need fixing in three ways. Each property change stacks another layout handler on the label. The handler keeps resizing the text after the view leaves its window. Tearing the renderer down with no new element can fail. I want a label that fits its text once per layout, stops when detached, and tears down cleanly.

Today the label renderer adds its LayoutChange handler every time a property changes while ResizeTextMaxLines is not -1. The handler can therefore run several times per layout, and the only thing keeping repeat runs cheap is a size cache. Nothing lets the handler go when Android detaches the view, so a later layout still resizes text. OnElementChanged also carries on when the new element is null: it casts Element and works on Control during teardown, which probably throws. I plan to remove the handler before adding it, so it is attached once. I will release it in OnDetachedFromWindow, and return early from OnElementChanged on teardown. Relying on the cache would hide the duplicate handlers without fixing them.

The test needs a renderer subclass, because OnDetachedFromWindow is protected. The test sets a label at size 40 with one line, then changes Text and TextColor so several property changes occur. It lays the control out at 60 by 20 and checks the text size falls between 1 and 30. It then detaches the view and lays it out at 300 by 100, and the size must not change. Finally it calls SetElement(null), which must not throw.